The story V3 scene's layout still has no place for the area test. The developer window is gaining an entry for opening the story scene online in area test mode, but once there, the scene has no panel that lists characters, places and their voice files. The log box has a related gap: its row is a plain object with no behaviour, so a log entry's voice replay button does nothing. The scene's layout and button wiring should provide the area test panel with working rows, and a replay button that works on each log row, so these paths can be used in testing.

Today the scene's object list gives StoryUI a LogBox whose LogContentBack holds a bare SingleLogComponent with no component type. There is nothing for an area test anywhere under StoryUI. The wire list connects the settings buttons, the two selection buttons and the menu entries to methods on the manager through the M prefix, and nothing on a log row. The developer window in the other file is getting a ClickGotoStorySceneV3_OnlineArea call. That mode needs a panel to land on, and the panel needs rows that respond when clicked.

The area test panel has three lists that share one shape. The comment puts it as the kind's scroll, its content and the row the code copies. Writing that nesting three times inline would be noisy and easy to get subtly wrong, so I'll add a small local builder next to Box and Button that takes the kind name. It produces kind + "Scroll", kind + "Content" and kind + "Row", and the row carries Story.S3StoryV3BasicRow. AreaTestBox then holds CharaSearch, MapSearch and FileName built that way. The log row gets Story.S3StoryV3LogRow so it has something to own the replay click.

For the wires, I could route everything through M to the manager, as the other buttons are. But the row is a template that the code copies, and each copy has to know which entry it stands for. So the click should go to a method on the row's own component. I'll wire LogBox/.../SingleLogComponent/ReplayButton to S3StoryV3LogRow.Click_Replay. For the area test, a loop over (list, part) pairs wires each row's BasicButton to S3StoryV3BasicRow.Click_AreaTest_ plus the part. CharaSearch goes to CharaPart, MapSearch to AreaPart and FileName to FileNamePart. Per the comment, a character or place row lists that entry's files, and a file row plays it. The path has to be assembled exactly as the builder names things, list + "Scroll/" + list + "Content/" + list + "Row/BasicButton", or the wire points at nothing.

Some edge cases still need checking. Neither BasicButton nor ReplayButton is declared as a child in the object specs. I need to confirm how the wire builder handles a path whose last segment isn't declared, either by creating it or by expecting it from elsewhere. I'm also relying on the template's wiring carrying over when the code instantiates rows, which is probably so for persisted listeners, but worth verifying. The methods Click_Replay and the three Click_AreaTest_ handlers must exist on those row types with those exact names. The dev window entry in the other file has to stay in step with this.

A test should pin down a few things. AreaTestBox exists under StoryUI with exactly the three scroll/content/row chains. Each row and the log row carry the expected component type. The four new wires resolve to real objects and target the right method names. The existing log box path stays where it was, so anything already finding SingleLogComponent by path keeps working.